The scene code repeats the same loop over every game object in three places: once each to broadcast Awake, Start and Update. Fold that duplication into one place so the lifecycle broadcast behaves the same everywhere and future message types are easy to add, without changing current behaviour.

Right now the setup method iterates GameObject.all.ToList() twice, sending "Awake" to every object and then "Start". Frame sets Time.deltaTime and runs the same loop a third time with "Update". The three copies are identical except for the message name. I'm pulling them into one private static helper that takes the method name. Each call still snapshots the list with ToList() before iterating, so objects created or destroyed during a handler won't break the enumeration, just as today.

Ordering matters: every object must get Awake before any object gets Start. So setup calls the helper twice in sequence rather than sending both messages per object in one pass. That single-pass version would be shorter, but it would change semantics. Frame keeps setting deltaTime before broadcasting. Nothing public changes. A test should check that all Awakes fire before any Start, and that Update reaches objects created during Start.